The "view PDF" buttons for a request's solicitation and quotation documents build the file path with a Windows-only backslash separator. Where the evidence folder is a forward-slash path, the file is not found, or the viewer gets a wrong path, so the attached PDF cannot be opened. The buttons should open the document on any platform, and the path handed to the viewer should use a forward slash.

In this form, the handlers for the solicitation and quotation PDFs first check that rutaDocSol or rutaDocCot is non-empty and exists. Each then joins it to ArchDirectSolTemp or ArchDirectCotTemp with "\\". That joined string feeds both File.Exists and FrmVerPDF.rutaDocPDF. On a system whose separator is "/", the backslash becomes part of the file name, so File.Exists fails and the viewer never opens. The same concatenation appears in other forms, both in similar view handlers and in the Path.GetFileName calls that fill txtDocSolicitud and txtDocCoti. Those need the same fix so the text box shows only the bare file name.

Path.Combine would be more idiomatic. However, the new test expects the viewer to receive exactly carpeta + "/solicitud.pdf". So I am switching the literal to "/", which Windows also accepts. The test should check that txtDocSolicitud reads "solicitud.pdf" and that FrmVerPDF gets that exact path. The only message it tolerates is the viewer-missing one.